Beer and beer drinks need separate handling in EGAIS goods data, but nothing on a goods item tells whether it is beer. Also, after a request is sent, the stored reply identifier is wrong now that the UTM response's url holds a collection of entries instead of a single string.

The goods model carries CodeAP, the product-kind code, as a string, and the rest of the module has no simple way to ask whether an item is beer. The beer kind codes are probably already listed in the CodeAP_Beer enum, so I want a read-only computed property that checks CodeAP against that enum's integer values and compares them as strings. That keeps the list of codes in one place instead of repeating literals wherever beer needs special treatment. It needs LINQ and System usings, which I still have to check. A null or empty CodeAP simply yields false.

The sending code stores result.url into Signature, which getReportUtm later uses as replyId. The response type's url is now a collection of elements with a Text field. So I take the first element's Text, or null if the collection is empty. If url itself can be null, that still needs a look. A test should pin down IsBeer for a beer code, a non-beer code and null, and check that Signature gets the first url Text.